Encrypted PDF streams produced with the AES stream cipher cannot be decrypted by readers. The IV is never written in front of the encrypted data, which is where the reader looks for it. Encrypted output should carry its IV as a prefix so that other readers can open the files.

Today the constructor calls `Init` on the cipher with the IV, and when encrypting it also runs the IV through `Process` and discards the result. That only advances the cipher state. The bytes that come out of the finishing method hold nothing but the processed input, so the IV is absent from the stream a reader receives. A reader takes the first 16 bytes as the IV and decrypts the rest. With no IV prefix and a cipher state shifted by one extra block, the reader cannot recover the data.

My fix stops pushing the IV through the cipher. When `forEncryption` is set, I keep the IV in a field, and the finishing method writes it to the memory stream before the processed output. Decryption leaves the field null, so nothing is written ahead of its output. A test should check that the encrypted output starts with the exact IV bytes and that the remainder decrypts back to the plaintext. Callers that strip or expect a prefix probably need a look.